The load case class uses the old member names of the analysis model: its global load collection, the id allocator on that collection, and the format version value it compares against. These names clash with the clearer, consistent naming being adopted across the structure code, where version values share one style and collections expose plain descriptive names. The class should use that naming so it builds alongside the rest of the model. Nothing it does should change: load ids, the loads it collects and the record text it writes must all stay the same.

Each creation method in the load case class follows the same pattern. It builds a load such as `StructLoadNode`, `StructLoadBeamUDL`, `StructLoad2DFace`, or a prestress, temperature or strain load. It sets the load's `Name` and takes an `objectId` from `analysisModel.Analysis.mLoads.getIndex(1)`. It then adds the load to that global collection and to the case's own `loads` list, so the two stay in step. `getLoads` walks `mLoads` and skips null entries. `ToString` compares `(int)version` with `(int)GSAVersion.V10`, but both branches build the same line, so the comparison has no effect on the output.

The aim is naming, not behaviour. The analysis model is moving to descriptive names. Elsewhere, `cru` becomes `SectionProperties`, `csi` becomes `Springs`, and both `cip` and `NextFreeId` become `NextIndex`. The version values take one lowercase `v` style, with `gsa_8_7` becoming `v8_7`. This class still uses `mLoads`, `getIndex` and `V10`, so it has to follow. I rename in place: `mLoads` becomes `Loads`, `getIndex(1)` becomes `NextIndex(1)`, and `V10` becomes `v10`. The arguments, the order of operations and both branches of `ToString` stay as they are.

One alternative is to keep the old names as forwarding members on the analysis container and the enum. I don't want that. Two names for one collection, or two enum members for one version, bring back the confusion the rename is meant to remove. Enum aliases also make comparisons and any name-based parsing of versions harder to reason about. A clean rename that every caller follows is simpler, and the compiler will point out each caller I miss.

The main risk is meaning, not spelling. `NextIndex(1)` must allocate ids exactly as `getIndex(1)` did: the same starting point and the same handling of gaps and dummy entries. If it doesn't, newly created loads get different ids, and the case's `loads` list no longer matches what ends up in the global collection. I still need to check the collection's implementation to confirm this. `v10` must also keep its position in the enum. The comparison casts to `int`, so renaming must not reorder members or change their values, and the ordering comparisons elsewhere, such as `<= v8_7`, depend on that too. For `getLoads`, the null check stays, because the renamed collection can probably still hold empty slots.

Other places probably need the same update. Every other use of `mLoads`, `getIndex` and `V10` across the project has to move over. I should also look for anything that writes or reads version enum names as text, for example settings, serialized state or command options. A rename would silently change a string like that, so it needs to be found and checked.

Tests should pin down the unchanged behaviour. Creating several loads of mixed kinds on a fresh model should give ids starting from the same value as before and in the same sequence. Each load should appear in both the model's collection and the case's list. `getLoads` with a type filter should return the same loads as before and tolerate null entries. `ToString` should produce identical record text for a version below `v10` and for one at or above it. A round trip of a model containing load cases should also leave its output unchanged.